The generated Ebx type definitions write EbxClassMetaAttribute arguments inconsistently. Some carry explicit (ushort)/(byte) casts, sometimes parenthesised, and others are bare literals. The wanted outcome is one uniform form with plain numeric literals everywhere. That makes the generated files easier to read and diff, and keeps them consistent across types.

PossessEvalReplayTypes is declared with EbxClassMetaAttribute((ushort)24709, (byte)1, (ushort)4, "TORMETROGameplayShared"). Other types such as gpPlayerInitParamsData already mix bare literals with casts like (byte)(8). In C#, integer constants that fit the target parameter type convert implicitly in attribute arguments, so the casts add nothing. They only make one generated file look different from the next. The attribute constructor probably takes ushort, byte and ushort, so 24709, 1 and 4 all fit without a cast. I still need to confirm that no overload exists where dropping the casts would change which constructor is chosen.

The values themselves must stay identical: 24709, 1, 4 and the module name here. The hash and GUID attributes stay untouched. The same normalisation goes into every other generated enum and class, and probably into the generator's emitting code too, so new output matches. A test should check that the metadata read back through reflection is unchanged for a few types.